Three menu flows misbehave. In the geisha house, tapping an unlock or buy button does not bring up a confirmation showing the geisha's name and price (gold for unlocking, koku for buying). The confirmation does not close after a purchase. When funds run short, no "INSUFFICIENT FUNDS!" prompt appears to send the player to the store. In the store, opening the free-gold offer wall leaves the store stuck, so category buttons stop responding. On the map, unlocked arenas stay hidden and the glow does not mark the newest campaign level. All three should work, with tests covering them.

The current geisha test calls CheckGeishaButtonsTouched on the component directly, twice with "BuyAttackGeisha" and twice with "AcceptBuyGeisha". That skips the confirmation plane entirely, which explains why the missing dialog went unnoticed. The fixture only builds ConfirmGeishaPlane as an empty plane alongside the ninja, campaign and ready-up planes. It has no accept button and no price label. Every unlock overlay also sits at the same spot, so a tap could not tell one geisha from another.

In GeishaHouse, selecting a geisha sets the sub-plane flag but never calls DisplayPurchaseSubMenuPlane for CONFIRM_GEISHA_PLANE. I will show it with the geisha's name and description. The price is priceTier when the item is already unlocked and goldUnlock when it is not, and the gold flag is set for the unlock case. WaitAndActivateStore and WaitAndActivateInsufficient need to close the confirm plane first. The insufficient path then reopens it with the "INSUFFICIENT FUNDS!" title, so accepting from there leads to the store. I am reusing the existing tween helpers rather than adding a second plane, because the store's own confirm flow already works this way.

For the free-gold offer, ShowTapjoyOffers opens the offer wall but never ends the purchase. The store keeps waiting, so later category taps are ignored. Calling EndPurchase right after showing offers releases it. Nothing is granted at that point; any reward arrives by its own route. For the map, LevelButtons only activates campaign buttons when it starts. I will also call UpdateArenaButtons and GetLatestCampaignButton there, so arenas and the glow are correct from the first frame rather than only after some later refresh.

The fixtures need reworking. I will give ConfirmGeishaPlane an AcceptBuyGeisha button and a PricePlaneText label. Each geisha type gets a Buy button at y -2 and an Unlock overlay at y 0, in columns three units apart, so Scene.Tap hits the intended object. Geisha() no longer needs to return the component, because the test drives everything through taps. The free-cash item joins the store fixture but goes under purchaseItemButtons, not food. I will add a small Text(path) helper and use it for the repeated TextMesh lookups.

The rewritten geisha test taps unlock, then buy, then buy again. After each tap it checks "ATTACK GEISHA" and the prices "5", "300", "300" before accepting. Starting from 500 koku, the second koku buy cannot be afforded, so the title must read "INSUFFICIENT FUNDS!". The reloaded progress should show the geisha unlocked, a count of 2, gold 0 and koku 200. Accepting on the insufficient prompt must disable the accept collider and land on StorePlane with the PurchaseItem category selected. The waits of 1.1 and 2.1 seconds just let the coroutines finish.

The offer test opens the Money category and taps the free item. After letting time pass, tapping FoodON must switch the category, and gold must stay at 5. The map test unlocks the second campaign level and two of three arenas. It expects exactly those two arenas active and the glow at the position the fixture implies for the second button. Every test also asserts that no exceptions were logged.